Every FaturaSaque builds its own ZalroLixEntities context the moment it is created, and nothing ever disposes it. Loading a list of withdrawals for a grid leaves one open context per row, holding connections and memory until the garbage collector gets to them. The context is also a field on an object that gets serialized. Creating a FaturaSaque should cost nothing database-related. The description properties dscConta, dscDespesa and dscReceita should keep returning the same text without leaving contexts behind.

Right now the field `modelo` is initialised inline, so every materialised or newly built FaturaSaque pays for a ZalroLixEntities even if no description is ever read. The three getters query `modelo.Conta` or `modelo.ReceitaDespesa` by id and return `descricao`. The context lives as long as the entity, and the entity class has no point where it could dispose it. A grid full of these objects holds a whole set of undisposed contexts, and the class is marked for data-contract serialization with a context hanging off it.

I could share one static context, but an object context is not thread-safe and its tracked entities would build up and go stale for the life of the process. Instead, each getter opens a context in a `using` block, runs its single query and disposes it before returning. That keeps the documented behaviour of one fresh query per read, and per row in a grid, but nothing outlives the call. A getter still returns "" without opening any context when its id is zero or below, because the id check comes before the `using` block. I keep the `modelo` field declared but leave it uninitialised and mark it `[NonSerialized]`, so building an instance no longer creates a context. The summary comments need rewording to say each lookup uses its own short-lived context. Any other code in the class that still reads `modelo` needs a look, because it would now get null.

A test should check that constructing FaturaSaque opens no context. It should also check that each description property returns the right `descricao` for a valid id and "" for an id of zero or below, and that reading the properties across many instances leaves no contexts or connections open.